The cross-promo fade animator loops over child renderers through a cached array, an index and temporary variables that add nothing. This makes it harder to read than the rest of the cross-promo code, which is being tidied the same way. Rewrite the loop in a plainer form. The fade must look and behave exactly as it does now.

UpdateAnimation lerps alpha between m_FadeAlphaMin and m_FadeAlphaMax using the progress value. It then gets the child renderers with GetComponentsInChildren<Renderer>() and stores them in a local array. For each index it copies the element into a local, builds a Color from m_FullColorValue and the alpha in another local, and assigns that to renderer.material.color. The temporaries and the manual index carry no meaning. I'm matching the cleanup being done across the other cross-promo classes, which replace indexed loops over arrays with foreach and drop single-use locals.

I'll switch to a foreach directly over the GetComponentsInChildren result and assign the new Color inline. I'm keeping renderer.material rather than sharedMaterial, because the existing comment says each renderer gets its own instanced material, and that behaviour should stay. Foreach over an array still fetches the array once, so nothing changes behaviourally. A check should confirm that the child renderers' alpha still tracks the progress value at the min and max ends of the fade.